The string-to-number conversion helpers (TryToSByte, TryToByte, TryToShort, TryToUShort, TryToInt, TryToUInt, TryToLong, TryToULong) take their result by reference. Because of that, every caller has to declare and zero-initialise a variable before it can try a conversion, and the signature suggests the helper might read the incoming value, which it shouldn't. I want these helpers to follow the usual .NET TryParse shape, with the parsed value returned as an output, so call sites read naturally. Callers in the table placeholder code and in the XML definition parsing need to keep working unchanged in behaviour.

In the placeholder-to-value code of this table class, each integer type branch declares a local such as `sbyte parameter = 0` and calls `placeholders[i].TryToSByte(ref parameter)`. On success it assigns the local to `value`. The unsigned branches first try the unsigned conversion. If that fails they fall back to the signed one of the same width through a second local, which is oddly named `sbyteParameter` even in the short, int and long cases. The definition parser elsewhere does the same with `TryToLong(ref min)` and `TryToLong(ref max)` for a comma-separated range.

The problem is the `ref` signature on the extension methods. A try-parse helper only produces a value. `ref` forces definite assignment before the call and lets the helper read the caller's value, which it has no reason to do. I'm switching the helpers to `out`, matching `int.TryParse` and friends, and updating every caller from `ref` to `out`. I considered returning a nullable instead, but that would mean rewriting every branch's control flow. The `out` form keeps each call site's shape and only changes the keyword, so the switch stays mechanical and easy to review.

With `out`, the helper must assign the parameter on every path, so on failure it will write the default value rather than leave the caller's value alone. Here that is harmless. No caller reads the local after a failed call: the failing branch falls through to the next conversion or to whatever the else path does. The `= 0` initialisers become redundant, but I'll leave them, since removing them adds noise without changing anything. In the range parsing, `min` and `max` are only used when both conversions succeed, because of the short-circuit `&&`, so an overwritten `max` after a failed `max` parse doesn't leak out. That said, `min` and `max` are probably declared outside that branch, and whether they are read anywhere else afterwards still needs a look.

Every caller of these helpers across the project has to move to `out` at the same time, or the build breaks. A project-wide search for `TryTo` followed by `(ref` should find them. The helper implementations themselves need their parameter modifiers changed and must assign on every path.

Tests should pin down the following. Each helper returns true and the exact value for in-range input. It returns false for out-of-range or non-numeric input. The unsigned branches still fall back to the signed value for negative placeholders, so that "-1" for a byte placeholder still yields an sbyte of -1.